The live dashboard test fails or becomes brittle whenever the front-end script for the home page stops using the literal "new Vue" text. The test should check what the page actually delivers without tying itself to how the client script is written.

The test in LiveHubTests fetches "/" and HTML-decodes it. It checks that the markup contains the expected parts: "live.roomCount", the Turkish section headings, "Başladı 501", and a reference to "/js/Home.js". It then downloads "/js/Home.js" itself and asserts that the file contains "new Vue". That last assertion is about how the script is put together, not about what the dashboard shows. Any rewrite of the script, such as a different framework bootstrap or a bundled form, breaks the test while the page still works.

I plan to drop only that one assertion. The page markup still has to reference "/js/Home.js", so the script stays wired in. The LiveData JSON checks on SessionCount, ViewerCount and MeetingCount stay as they are and keep covering behaviour. I considered matching a looser token inside the script, but that would only be a different guess about the script's internals, so I'm not adding a replacement check.